Every client request message declares its own AccountData property for the signed-in account. This means the same field is copied across many request types, and each call site fills it by hand. The account data should be common to all client requests, so individual request types and their senders stop repeating it.

Today CreateCaseRequest derives directly from Message and carries PatientId, Images and a ClientAccountMessage AccountData property. The same AccountData property appears in many other client requests, including FindExamDatasRequest, AddExamRecordRequest, AddQualityControlDataRequest and the remote-diagnosis requests. Callers such as the consultation manager set it with _miviVelClientManager.AccountMessage() every time they build a request. I want one base, ClientRequestMessage, that owns the account data. Each request then derives from it and drops its own copy. I prefer a shared base over an interface because the property is identical everywhere, and a base class lets the account be attached in one place rather than in every initializer.

CreateCaseRequest keeps PatientId and Images as they are. Callers that still set AccountData on it need a look. The property name may survive on the base, but I should confirm that. I also need to check that something fills the account in centrally now that SaveConsultationRecordRequest no longer sets it in its initializer. Serialization should be checked too, so the account still travels with the request. A test should pin that a CreateCaseRequest sent without an explicit account still reaches the server carrying the signed-in account.